When a correspondence recipient value contains an apostrophe, such as a name like O'Brien, reading and updating that recipient's read status fails: the SQL built from the recipient text is malformed. Recipients with apostrophes should have their read status looked up and updated just like anyone else.

In CDocument, the recipient value from INPUT_MAIN's RECIPIENTS column goes straight into the Strings list. Here that list feeds CSQLManager.GetSQL, once for the READ_STATUS lookup with query 192 and once for the update built from strSetSQL and dCorrId. GetSQL fills a text template, and the recipient probably sits inside single quotes there. An apostrophe in the value therefore ends the literal early and the statement breaks. Moving to parameterized queries would mean reworking GetSQL's template mechanism and every caller, which is far more than this needs. So I double each single quote in the recipient before adding it, the usual SQL literal escape.

A DBNull value becomes an empty string and passes through unchanged, and several apostrophes in one value are all doubled. I still need to confirm that GetSQL does not escape values itself, or quotes would be doubled twice. The code that adds sRecipients to oOPList in PelvaNix fills a query the same way, so it gets the same escaping. A test should check that a recipient with an apostrophe is found by the lookup and that its read status is updated, matching the stored value that has a single apostrophe.